The line rasteriser's out-flag is named `ali` ("or"), which says nothing about its meaning. Callers have to read the implementation to learn that it marks points returned with X and Y swapped. The flag should carry a self-explanatory name across the method, its callers and its tests.

crtaRasteriziraj sets its ref bool to true when the line is steep, meaning Math.Abs(b.Y - a.Y) exceeds Math.Abs(b.X - a.X). It then swaps X and Y in a and b to walk along the other axis, so every point it returns has X and Y exchanged. The parameter is called `ali`, a filler word that hides all of this. The drawing loops in the game code branch on `ali == false` to decide whether to draw at (X, Y) or (Y, X), and the doc comment has to explain the swap in prose.

I'm renaming it to zamenjaniXY ("swapped XY"). That keeps the Slovene naming used elsewhere rather than switching to an English word. A pure rename changes no behaviour: the same condition, the same swap, the same ref semantics. Because callers pass it by ref with a local variable, I'll rename those locals in both draw loops and in the test for consistency, and update the comments there as well. The existing assertions, not steep for (4,2)→(0,0) and steep for the vertical line, should pass unchanged.